In UpdateService, the field holding the MQTT server has the unclear name `jp`. It is used to wait for the broker to start and to publish retained status and details messages under Settings/Updates. Anyone reading or maintaining the update flow has to trace the field back to see what it is. The field should have a name that says it is the MQTT server. Behaviour must not change.

UpdateService is given a MqttServer in its constructor and keeps it in a private field named `jp`. That field has three jobs. The update routine polls `jp.IsStarted` every 500 ms inside the try block, so a cancelled wait still clears isUpdating. `sendInfo` calls `InjectApplicationMessage` on it to publish retained messages to "Settings/Updates/Status" at AtMostOnce. `sendDetails` does the same for "Settings/Updates/Details". What `jp` stands for is unclear, and it hides the field's role. I'm renaming it to `mqtt`, which matches the constructor parameter `mqttServer` without shadowing it and reads well at each call site.

The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or string lookup that uses the name "jp", since a compiler wouldn't catch that; I don't expect to find one. I'll leave the constructor signature, topics, QoS, retain flags and the polling loop exactly as they are. This is a pure rename, so no new test is needed. The existing tests should still show the service waits for the broker to start and publishes the same retained payloads to both topics.